`registrarLog` is unreliable on real client machines. When the interface culture is something like Arabic, date and number parsing fails. When the portal cannot be reached, the network error reaches the caller and the later checks never run. A file whose build number is older than the target, such as FotonWeb, is not updated. Updates and fixes should apply in all three cases.

Today `registrarLog` posts to the portal with a bare `WebClient`. Any connection failure propagates out, so the work after it, like dropping `evoldx50.fix`, never happens. The file list parses dates with `DateTime.ParseExact(..., "dd/MM/yyyy HH:mm", null)`, which uses the thread culture. Under ar-SA that culture has a different calendar, so parsing fails. The version check only counts a file as outdated when its build part equals the target build and its private part is `<=`. So 1.0.6549.30000 against 1.0.6550.21300 is skipped, although it is plainly older.

I'll pass `InvariantCulture` to the date parse rather than switch the thread culture inside the library, because callers run on the UI thread with the user's culture. I'll wrap only the portal request in a try/catch that leaves `ret` empty, so the code after it proceeds as if there were no response. The version rule becomes: same major and minor, and either a lower build, or the same build with a private part `<=`. The FotonWeb version parse that swaps "." for "," probably also depends on culture and needs a look. In the test I want a `NaCultura` helper that runs the call under "ar-SA" and restores the old culture afterwards. The test should assert that the FotonWeb DLL reaches 1.0.6550.21300. It should also point the default proxy at a dead address, delete the fix file, call again, and assert the fix file is recreated without an exception.